In the spreadsheet window, right-clicking a cell of the adding grid and choosing "remove" from its context menu should clear exactly the cell that was right-clicked. Today it does not reliably do so, probably because the form works out the cell from where the menu happens to open, and the menu can open away from the cell. Also, after a new row is added through the adding grid, the result range and total under the main grid still show the old count. Both should be fixed and covered by tests.

The adding-grid test currently opens contextMenuStripAdding at the display location of cell (1, 0) plus a small offset, then clicks removeToolStripMenuItem1 and expects T0_individuals to be cleared. That passes only because the menu opens right on the cell. The form probably resolves the target column from the menu's position. When Windows moves the menu, for example near the bottom of the screen, the wrong cell or no cell is hit. The form should instead remember the column from the right mouse-down itself, in a CellMouseDown handler on dataGridViewAdding that stores it in a field set to -1 until a cell is clicked. The menu items then act on that column no matter where the menu is drawn.

The test has to prove this. I fire the mouse-down the way a user would, by calling DataGridView's protected OnMouseDown through reflection with a right-button MouseEventArgs at the cell point, so CellMouseDown is raised by the grid. That is why the test needs System.Reflection. Then I show the menu one menu-height above that point, so it is not over the cell. If the form still relied on the menu location, clearing T0_individuals would fail. Apart from one new assertion on the result labels, everything after that in the test stays the same: the template value, the taxon edits and the database row check.

For the count, inserting a row from the adding grid should raise the sheet's ResultCount and refresh the range labels. The refresh moves into a small method that the query path also calls. After the insert the main grid holds two rows, so I assert that labelResultRange plus labelResultMax read "1 - 2 of 2". Other tests touching the labels, such as the timeout test's "6 - 10" after paging, still need a look.